The iris capture and file-loading paths in the iris sample leak native image memory. Crops taken from the combined two-eye scan, the scan itself, and images loaded from file are never released. Repeated captures keep growing memory. Separately, when the background capture worker fails, nothing is shown to the user. Release these images promptly, and report capture worker errors.

In the capture path, `bothImage` is cropped per detected iris, and the result of `Crop` is converted with `ToGrayscale()` inline. So the intermediate crop is never disposed, and `bothImage` itself is never disposed either, whether extraction succeeds or throws. NImage wraps native memory, so these leak until finalization. I'll wrap the crop in a `using` so only the grayscale copy that `ctx.Image` keeps survives. I'll dispose `bothImage` in a `finally` on the existing try/catch, so both the error return and normal flow release it. The null check matters because `bothImage` may not have been assigned when an exception fires early. In the open-file handler, `img` from `NImage.FromFile` is only needed to produce the converted grayscale image, so I can dispose it right after `Utilities.ConvertImage`. That assumes ConvertImage returns an independent copy, which I should confirm.

`bwCapture_RunWorkerCompleted` currently just calls `FinishCapturing`. Any exception from DoWork ends up in `e.Error` and is silently dropped. Showing it through `Utilities.ShowError` before finishing keeps cleanup unchanged. A related spot is the iris view's record setter, which should dispose the previous view image. A test could load an iris from file and check the extracted record is still valid after the source is disposed.